Under Mono, our wait dialog remembers the result from the last time it was shown. If a user closes it during a later wait, the caller sees OK instead of Cancel. Each wait should start fresh, so that closing the dialog reads as a cancel.

The wait form only sets DialogResult to OK in Complete(). Nothing clears it before the form is reused. On .NET a modal show seems to start from None. Mono instead keeps the value from the previous ShowDialog. So after one completed wait, the next wait already carries OK. Closing the form by hand then never yields Cancel, and the caller goes on as if the work had finished.

I want the reset to sit in the form itself, not at every call site that shows it. Overriding OnVisibleChanged and setting DialogResult to None when Visible turns true covers every path that shows the form. It also leaves Complete() and the caller's ShowDialog untouched. I must reset before calling base, so that any handler sees the cleared value. One edge case is that setting DialogResult on a modal form may close it, and it probably needs a look. Mono closes only on non-None values, so the None reset should not close the dialog. A test should show the dialog twice, complete the first wait, close the second, and get Cancel back.